When the database update tool has to change a column's definition and cannot carry the existing values over, it ends up dropping the original column anyway, so the table loses that column's data for good. A failed type change should leave the column as it was, under its old name and with all its values, so a later update can try again without anything being lost.

Right now the column change works like this. The old column is renamed to COLTEMP, a fresh column is added with AddColumn, and an UPDATE copies COLTEMP into it. Then COLTEMP is dropped no matter what happened. The existing comment even says the data survives only if the copy converts. If AddColumn fails, for example because a narrower NOT NULL column cannot be added to a table that already has rows, or if the UPDATE fails on conversion, the drop still runs and the values are gone. The UPDATE is the one step whose failure covers both cases: if the new column was never created, the copy into it fails as well. So I gate on whether ExecuteCommand returns ExecuteCommandResult.Ok for the UPDATE. On success, COLTEMP is dropped as before. On failure, I remove the new column with DeleteColumn and rename COLTEMP back to the column's name. That restores the original definition and data, and it also keeps COLTEMP from being left behind to block the next attempt.

When the add itself failed, DeleteColumn will target a column that does not exist. I still need to check that it tolerates that. The index re-creation loop afterwards stays as it is. The test should widen GlobalSetting.Value to VARCHAR(1000) so the tool's narrower definition cannot be applied, run the update, and assert that every row still has a non-null Value.